Several UI and activity classes wrap values in explicit casts that do nothing: goods IDs passed to ItemMgr lookups, the remaining exchange count in the score-exchange row, and an item's type read from item info. These casts clutter already dense UI code. They also suggest a type mismatch that probably does not exist, and they could hide a real one if a field's type changed later. The casts should go wherever the value already has the type the call or comparison expects. Behaviour must stay exactly the same: icons, button visibility, row ordering and displayed counts.

In UISorceExchangeInfo, the row setup looks up the item type for both m_item and m_GetItem. Each time it passes GoodsID through an (int) cast into ItemMgr.Instance.GetItemInfo. The same class casts m_RestExchangeNum to Int32 in two places. One is the check that decides whether m_bIntegral is active (completed and more than zero left). The other is the check that sends a completed row with zero left, or a claimed row, to the end with SetAsLastSibling. The same (int)GoodsID pattern shows up in ActiveSorceExchangeMode, where the scorecard count is shown, and in ActiveLotteryMode, in ClearLocalData and GetItemNum for the hammer. ActiveCoolSummerMgr also casts itemInfos[i].type to int before storing it in m_itemType.

The casts are probably redundant. GoodsID is most likely already an int, m_RestExchangeNum most likely an int, and type most likely already an int as well. If so, each cast is an identity conversion, and taking it out changes no overload choice and no comparison. This is a cleanup, not a behaviour change. The comparisons stay as they are: > 0 for the claim button and == 0 for moving the row to the end. The switch over ItemMgr.ItemType keeps its explicit enum cast, because that one does convert something.

The risk sits in the types I am assuming. If GoodsID were a wider type, such as long or uint, removing the cast would not compile. If it were a type with a user-defined conversion, the build would catch it too, or the call could resolve to a different overload. So before I take each cast out, I check the declared type of GoodsID, m_RestExchangeNum and ItemInfo.type, and the parameter types of GetItemInfo, GetItemNum and ClearLocalData. I keep any cast that actually narrows or changes the type. Other call sites across the project probably use the same pattern, so I search for them and clean them up the same way rather than leave it half done.

No new logic is needed. The build succeeding is the main check. Beyond that, the row's button visibility and sibling order should come out the same for zero and positive rest counts in each schedule state. The hammer and scorecard counts should match the values shown before.